In the SMU sweep primitive, the range-confinement code names its locals `pritop`, `bottom`, `synctop` and `bottom2`. These names suggest top and bottom limits, but the values are the absolute start and stop of the primary and synchronous sweeps. A redundant cast on `SmuDscr` also clutters the compliance datum builder. The code should read clearly so maintainers don't misread the ranging logic. Behaviour must not change.

The range-confinement method reads the intrinsic as `ISmuPrimVSweepIntrinsic` and takes the absolute values of `Start` and `Stop`. It passes the larger one to `PrimSmu.ConfineVsRange` with the primary ranging. When `synchronous.Enabled` is set, it does the same through `ISmuSyncVSweepIntrinsic` and `SyncSmu`. The locals are named `pritop`, `bottom`, `synctop` and `bottom2`. That implies an ordering the values don't have: start may exceed stop. The names also mix "pri" and "sync" prefixes inconsistently. I'm renaming them to `primStart`/`primStop` and `syncStart`/`syncStop` so each name states what it holds. The logic, the `Math.Abs`/`Math.Max` calls and the `Enabled` check stay exactly as they are. The neighbouring sync sweep and pulse primitives are getting the same kind of cleanup, with `intrinsic`/`itrns` locals becoming `sync`, `pulse` and `sampling`, so the naming matches across files.

In the current-compliance datum builder, `this.SmuDscr` is cast to `SpaSmuDescriptor` only to read `IName`. The sibling sync sweep primitives already call `this.SmuDscr.IName` or `this.SmuDscr.VName` directly. That suggests the property is reachable without the cast, but I still need to confirm this in this class before dropping it. If `SmuDscr` is some other type here, the cast stays. Since nothing observable should change, existing tests should still pass. A useful check confirms that `ConfineVsRange` still gets the max absolute value for negative and reversed sweeps, both with and without the synchronous SMU.